A stock transfer (Umlagerung) can only be recognised as sent, not as completed. After a transfer has been closed, nothing tells the code or the user that it is finished, so it looks open for edits. Closed transfers need a recognisable state with a display name, and they must be locked against changes like sent ones.

Right now UmlagerungStatus knows one value, Sent = 2, and StatusList maps it to "Versendet". A transfer closed by spUmlagerungAbschließen has no matching member, so casting its nStatus gives an unnamed value with no display text. Any check for whether a transfer may still be edited can only rule out Sent. I am adding a closed member with the value 3 and the name "Abgeschlossen" in StatusList. No file I have fixes that number. I picked it as the one after Sent, so I still need to check which value the procedure actually writes before relying on it.

The wrapper class then gets IsEligibleForChanges, which blocks both Sent and closed. It is better to keep this in one method than to repeat the comparison at each call site. A test should check that a transfer with status 2 or 3 is not editable and any other status is, and that StatusList returns the right name for each.